The browser-based file list has no way to filter files. It offers "Add files", "Grid" and drag-and-drop, but a user who switches to it loses the filter they have in the normal view and cannot narrow a long list. The web view should have a filter text box and a "Filter" control. Clicking it applies the typed text the same way the existing file filter does. When the page is redrawn, the box should show the filter that is currently in effect, so users can see and change it without going back to the grid.

The view builds an HTML page into the WebView2 control. The header holds "Add files" and "Grid" links and a drop hint, followed by a table of FilesModel.Files. One delegated click listener posts {a, id} from whichever element has data-a. In the message handler, "Drop" is treated specially and everything else goes to Act with the file whose FMapID matches id. Nothing here touches the filter, although the base view model keeps a private _filter string. That field is the missing piece, because this derived view cannot read it to echo it back.

I want to reuse the application's existing filter path rather than filter the rows locally in the HTML builder. BaseNotifications.PublishFileFilter is probably what the grid's filter box already raises, and whatever subscribes to it probably sets _filter and refreshes FilesModel. Publishing the same notification keeps both views consistent, and the page re-renders from the already-filtered model. To show the current value, I make _filter protected in the base class and render it as the input's value through Text().

The click script needs one change: when data-a is "Filter", it sends the input's current value as id instead of data-id. On the C# side, the "Filter" branch has to come before the fallback to Act. Otherwise the text would be looked up as an FMapID, and Act would receive null. A few things still need a look. The value attribute is single-quoted, so I need to confirm Text() escapes apostrophes as well as angle brackets; otherwise a filter like O'Brien would break the markup. _filter may be null before any filter is set, so Text(null) must cope with it. An empty box should clear the filter, but that depends on how subscribers treat an empty string. Pressing Enter in the box does nothing, because only clicks and drops post messages.

A test should check three things. Clicking Filter posts the box's text, not an empty data-id. The handler publishes exactly that text and does not call Act. After the re-render, the input shows the current filter, and a value containing quotes or angle brackets displays intact.